If the office manager or the hacker is shrunk and the game is saved, they come back full size when the quicksave loads, even though the head scientist keeps his shrunken form. Both should reload in whatever form they were saved in, so that checkpoints stay consistent.

In the activation code in AIDirector, groups go through ActivateNpcGroup, which activates the form the group is in. The single NPCs do not all do the same. npcOfficeManager and npcHackerGroup call normalNpc.Activate() directly, and the existing comment says outright that a shrunken state is not honoured for them, unlike the head scientist. So a saved shrunk state for these two is thrown away on load and the full-size NPC appears.

The smallest fix is to send both through ActivateNpcGroup, the same as the groups, instead of adding a separate shrunk check at each call site. I'll rewrite the comment to say that the shrinkable singles (office manager, head scientist, hacker) come up in their group's form and the others in normal form. I should still check that ActivateNpcGroup takes these two types and handles the non-shrunk case the way normalNpc.Activate() does now.

A test should spawn both NPCs and shrink them with the shrink ray. It should quicksave and reload, then assert that no normal NPC is active in the hierarchy, that each group's shrunkenNpc is active, and that no errors were logged.